Sorting a list view column of amounts goes wrong when a value has a thousands separator. "1,234.50" sorts as if it were 1, so it lands before "999.00". Both the column sorter and the combo drop-down should order such amounts by their full value, in ascending and descending order.

When both cells pass IsNumeric, ListViewColumnSorter.Compare compares them with Val. Val stops reading at the first character it does not accept, and the comma is one of those. So "1,234.50" becomes 1 and sorts below "999.00", even though IsNumeric already accepted it as a number. The comparer in frmCtrl_Combo has the same Val calls in both sort directions, so the drop-down list has the same fault. I'll switch all four comparisons to CDbl. CDbl probably reads the string under the same culture rules that IsNumeric just applied, so the gate and the conversion agree. Writing a separate parser for the separator would only duplicate that work. The date branch and the text fallback stay as they are.

In the sorter test I'll pin "1,234.50" against "999.00" in both orders, next to the existing "9"/"10" cases so plain integers stay covered. In the combo test, a header click on amounts like "12,000.00" and "87.25" should leave them in numeric order. These expectations probably assume a culture that uses the comma as the thousands separator.